The shared model is getting clearer names. This affects the export-method enum value for DHL return shipments, the "label ready" status of list preparation, and the label-printing helper. The DHL24 shipment-saving code still refers to the old names, so it will not build against the updated model.

The DHL24 save flow should work exactly as it does now. A regular DHL24 shipment, optionally followed by a return label, and a standalone return shipment must each still be prepared, re-edited on error, marked as sent, and printed when configured. Only the references change.

The save routine branches on the export method. For anything other than the DHL return method, it builds a regular DHL24 list, records the source data, and saves it. If that succeeded and a return label is requested, it converts the list with ListDhlDoListZwrotnyDhl.Konwertuj and saves it again through the same ZapiszList entry point, passing the return method explicitly. For the return method itself, it casts the list to ListZwrotnyDhl and takes the return overload. Both overloads loop. They send the list, and while the response status is not the "ready" value, they reopen the matching form view model with the errors. After the loop they check the status again, call SetNadanie with the returned number, and optionally print. The regular path prints odpowiedz.Plik directly. The return path fetches labels with apiService.PobierzWydruk in ustawienia.FormatEtykiety and prints each file.

The model is renaming MetodaEksportuEnum.DHL_LIST_ZWROTNY, StatusPrzygotowaniaListu.GOTOWY, and Drukowanie.WydrukujEtykiete. Every reference here to the old names stops compiling. The neighbouring view models are being brought in line in the same pass. They now use new FunkcjaAplikacji permission names, the RodzajUstawienia values for accounts and return settings, StatusPobraniaEtykiety's success value, and the same printing call. So this file only has to follow the model. I am not redesigning anything.

One option is to keep the old names as aliases in the enums. That would avoid touching every caller, but it leaves two names for one meaning, and the rest of the DHL24 views are already moving to the new names. Mechanical replacement keeps the code consistent. The comparisons stay exactly what they were: the method check in the if and in the else-if, the argument passed when chaining the return label, the two != checks that keep the edit loop going, and the two == checks that gate SetNadanie and printing.

The printing rename is the one place where a new name could hide new behaviour. The method will be called WydrukujEtykietePdf, but the return path fetches labels in whatever FormatEtykiety the user configured. I still need to check whether the renamed helper behaves the same for non-PDF formats, or whether it now assumes PDF. If it does assume PDF, a user who picks another format would get a silent failure. The argument list stays the same at all three call sites (these two and the one in the list view model), so the signature probably matches. Still, I want to read the helper rather than assume. The comment above the second status check still mentions GOTOWY. That does not affect the build, but it is worth noting for whoever reads it next.

I also need to confirm a few things. The numeric or serialized values behind the renamed enum members must stay stable wherever they are persisted. If MetodaEksportuEnum or the settings kinds are stored by name, a rename could orphan existing rows. The settings renames in the other view models carry that risk most directly, so I will check how PobierzUstawienieAktualnegoProfilu keys its records.

For tests, I want to pin down a few behaviours. A non-return method with the return-label option saves the regular list and then a return list tagged with the return method. The return method goes only through the return overload. A response that is not ready keeps the form loop running. A ready response sets the shipment number and triggers printing when DrukujEtykietePrzyEksporcie is on. A printing test with a non-PDF label format would settle the open question about the helper.